Several local variables in this utility class have names that say nothing true about what they hold, which makes the code harder to read and easy to misread. In CreateRefFrame the group being built is called origina_optimag_ref. The preview-docking code calls the top-left corner of the graphic control local_CenterScreen. CheckDirectoryExisting keeps a directory path in a variable called fileName. Rename these locals so each name describes its contents, with no change in behaviour. Readers should be able to follow the reference-frame construction, the docking decision and the directory check without tracing what each variable really holds.

Three methods in this class use local names that misdescribe their values. CreateRefFrame builds a GraphicComponentGroup and adds three arrows to it. The tan arrow is rotated about Y, the nor arrow about X, and binor is left along Z and colored blue. The group then takes mPosition as its transform matrix and is returned. The group variable is named origina_optimag_ref, and it is unclear what that name refers to. It reads like a typo-ridden leftover and has nothing to do with a reference frame built from arrows.

The preview-form positioning method is worse because the name actively misleads. local_CenterScreen is computed as gc.PointToScreen(new Point(gc.Left, gc.Top)), which is the control's top-left corner in screen coordinates, not any kind of center. Its neighbours are already called rightTop, leftBottom and rightBottom. Someone reading "xPos = local_CenterScreen.X" could reasonably think the form starts centered. The comparison rightTop.X - mousePos.X < mousePos.X - local_CenterScreen.X actually measures the mouse's distance to the right edge against its distance to the left edge. Calling it leftTop makes it match the other three corners and makes that test read as intended.

In CheckDirectoryExisting, the value of Path.GetDirectoryName(filePath) goes into a variable called fileName. The comment above it already says that only the directory part is checked and created. Right now the name contradicts the comment. directory fits what the value is and how it is passed to Directory.Exists and Directory.CreateDirectory.

I'm keeping this to plain renames of locals. No signatures change, so callers are unaffected. The computations, including the PointToScreen calls and the docking comparison, stay exactly as they are. I could also tidy other things nearby, such as the tipRadious spelling in CreateArrow's parameter list or the tan/nor/binor arrow names. I'm leaving those alone: a parameter rename shows up in the method's public surface, and the arrow names are at least meaningful as tangent/normal/binormal. Mixing in logic changes would make a behaviour-neutral cleanup harder to review.

The only real risk in a rename is missing an occurrence or capturing a different variable. For each method I need to confirm the new name doesn't already exist in that scope. rightTop, leftBottom and rightBottom exist but leftTop does not. I also need to catch every use: the declaration, the three Add calls, the Transform.Matrix assignment and the return in CreateRefFrame; both uses in the docking logic; and all four uses in CheckDirectoryExisting. The compiler will catch a missed use, since the old name will no longer resolve. A capture would not be caught, so I'll check that by hand.

Since behaviour should be identical, existing tests should pass unchanged. If coverage is thin, a few small tests would pin things down. The first is that CreateRefFrame returns a group of three components whose transform equals the supplied matrix. The second is that CheckDirectoryExisting, with autoCreate true, creates the parent directory of a file path and returns true, but not the file itself. The third is that with autoCreate false it returns false for a missing directory. The docking logic depends on live controls and the mouse position, so it is probably only practical to check by hand.